On the Xbox One build, GameMaster does not respond to the console's user system. Sign-ins, sign-outs and changes of the app's current user go unhandled. Plugin logs, resource-availability changes and gamepad connections are not received. When a current user exists, the player's saved progress is never loaded even though the log says it is. Xbox players need their profile handled and their progress restored.

Right now OnEnable only subscribes OnSceneLoaded. The class probably already has handlers such as OnUsersChanged, OnUserSignIn, OnSignInComplete, OnAppCurrentUserChange, PluginLogManager_OnLog, ResourceAvailabilityChangedEvent and OnGamepadStateChangeEvent, but nothing connects them to UsersManager, PluginLogManager, XboxOnePLM or XboxOneInput. Because of that, a console sign-in never reaches the game. Separately, the branch that runs when _currentUser is not -1 logs "calling load data in PlayerProgression" but never actually calls it. That looks like a leftover, and it is why progress never comes back.

I will call UsersManager.Create(0) in OnEnable, then subscribe every event there, since scene loading is already hooked up in that spot. I still need to check that these handlers exist with matching signatures. I should also look at OnDisable to see whether it unsubscribes, because GameMaster may be enabled more than once. In the current-user branch I add the call to PlayerProgression.LoadData(). A test should cover this flow: pick an account with nobody signed in, a user signs in, progress is saved to console storage and read back, and no exceptions occur.